The currency/wallet info manager no longer builds against the updated API layer. The shared API code has moved on: the manager singleton is now reached under a different accessor, wallet and currency models use different field names, unlockable cost fields are renamed, and request responses carry a status code plus an error message and expose their payload under a new name. This manager still uses the old names everywhere, so the project fails to compile. It needs to be brought in line so that balances, currency lookups, cost strings, and balance/login-bonus fetches work exactly as they did before.

Right now this info manager talks to the API layer through ApiManager.Instance. It reads and writes UserWallet.balance, matches CurrencyInfo entries by currencyName, reads unlockableCost.onSaleCost and unlockableCost.currency, builds failed RequestResponse objects from just an error string, and reads the parsed payload from result.Body. The shared models and the response wrapper have been renamed underneath it, so none of this compiles. The surrounding code is going through the same migration. DailyLoginManager now checks result.Status against EApiResponse.SUCCESS and reads result.Data. The player properties code calls ApiManager.Singleton. That gives me the target names to switch to.

Nothing here changes behaviour. This is a rename pass, and I want every piece of logic to stay the same. GetWallet still tries the plain key first and then the user-suffixed key, and still falls back to an empty wallet with a value of zero. GetCurrencyInfo still matches the key or key + "_" + userId, but against the currency's id instead of currencyName. The balance update paths keep their add-or-update structure: set in two places, += in the third. The geese count still takes the max of the saved count and the server value. In the cost string I only swap onSaleCost for saleCost and currency for currencyType. The PAXPREMIUM sprite branch stays as it is.

I could add compatibility shims to the models, such as an old-named property that forwards to the new one, or a one-argument RequestResponse constructor. That would shrink this edit, but it would keep two names for one field across the codebase. It would also hide which callers still use the stale API. The other handlers are being moved directly to the new names, so I do the same here.

The error path needs a decision. The wrapper now wants a status alongside the message. When the balance or login-bonus request comes back with an error, I pass EApiResponse.FAILURE_BAD_REQUEST. That status is probably generic rather than exact for every failure cause. Callers like DailyLoginManager only check for SUCCESS, so any non-success code keeps their behaviour. I should still look over other consumers of these responses in case one of them branches on the specific failure status. After parsing, I read result.Data in place of result.Body and leave the null / hasBalance check alone.

One thing to watch is the field renamed to value. In the update methods the parameter is also called value, so the object initializer reads value = value. Inside an initializer the left side resolves to the member and the right side to the parameter, so that is correct, just awkward to read. I also need to check that CurrencyInfo.id really holds the same key strings that currencyName used to hold. If the ids use a different format, lookups would quietly return no match. That assumption needs a look at the model or the server data.

Tests should check a few things. GetWallet should return the suffixed entry when only key_userId exists, and a zero-value wallet when neither key exists. Setting and then adding a balance should accumulate correctly. The formatted cost should use saleCost when onSale is true and should still add the premium sprite markup for PAXPREMIUM. A failed balance or login-bonus fetch should produce a response whose status is not SUCCESS and that still carries the error message.